The XML doc comment that explains ResolveConflict sits in the wrong place. It is stacked on top of ValueChanged's summary, so ValueChanged ends up with two summaries and ResolveConflict has none. IntelliSense and generated docs show misleading text. Each method should carry its own correct description.

Right now the summary block that says only export mode writes the compare value to the export side, and that other modes change nothing, comes directly before the summary for ValueChanged. So ValueChanged carries two summary elements. The compiler probably just merges them or warns, and the tooltip for ValueChanged describes conflict resolution. ResolveConflict, which sits after the conflict check that returns !StringEqual(CompareValue, ImportValue) && !StringEqual(CompareValue, ExportValue), has no documentation at all, even though its body branches on UpdateMode == ProxyUpdateModes.Export.

The fix is to move that block, word for word, so it sits directly above public virtual void ResolveConflict(). I am not rewording it, because the text already matches the Export branch as far as I can tell. That still deserves a quick read of the rest of the method body before I commit. This is a comments-only change, so behaviour stays the same and nothing needs a test. The only check is that the doc build gives each member exactly one summary.